The heart count and the visible requirement labels are computed twice in the test tooling: once by private helpers in the game tests and once inline in the scene status string. The two copies already read state differently (the tests use their own cached stage and game, the status reads the current game manager), so they could drift apart. When the UI layout changes, both would need the same fix. The count of shown hearts and the list of shown labels should come from one shared place. Tests and the status report should stay in step, and test behaviour should not change.

Right now GameTests has two private helpers. Hearts() takes SceneBuilder.Hearts for stage.StageID and counts the child transforms whose game object is active. Labels() filters game.requirementsItemText down to the texts whose parent is active and returns their strings. SceneBuilder.Status() builds the same two values inline, from GameManager.gameManager and its currentStage. So the logic sits in two places, written slightly differently, and any change to how hearts or labels are laid out would have to be made twice.

The fix I want is to move both computations into SceneBuilder as public static helpers, HeartsShown() and LabelsShown(). Status() will use them, and the tests will call them in place of their private copies. I thought about leaving the helpers in the test class and having Status call into it. That inverts the dependency, because SceneBuilder is the shared scene-setup utility and already owns the Hearts array. The other choice was to pass the stage and game in as parameters. But Status already reads its game and stage from GameManager.gameManager, so reading from there keeps the helpers argument-free and matches the existing style.

There is one case to check. The test helpers used the test's own stage and game fields, while the shared helpers resolve GameManager.gameManager.currentStage. In most tests that should be the same object. The restart test at the end asserts that the game is NotSame as old. It then still reads stage.StageID from the test field, yet expects three hearts. With the shared helper, hearts are read from whichever manager is current after the restart. That is probably more correct, but I should confirm that the test's stage and game fields refer to the live instances at that point. Otherwise the heart count and StageID in that tuple may now come from different objects. For the mid-game tests, after NextStage, currentStage should track the active stage, which is what the heart count ought to reflect anyway.

Beyond the two files, nothing else should need to change, assuming no other code calls these test-local helpers. Status output should read the same as before, because the expressions are unchanged and only moved. The labels are still joined with ", " and the heart count is still an integer in the same spot.

For tests, the existing assertions already cover the key values: three hearts at start, two after one enemy hit, zero on death, and three after restart. Labels are expected to be "x 1", "x 1" initially and "x 2", "x 2" in round two. These should all pass unchanged through the shared helpers. That pins down that the move kept the behaviour. Any test comparing the Status() string would also catch a formatting slip.